The local variable holding the dialog title for the renumber-views command is named `ui_view_instance`, which misleads readers into thinking it is a view object rather than a title string. It should carry a name that says what it holds, with behavior unchanged.

In the renumber command, after the sheet check passes, the code joins `StaticRefs.windowTitle` with "Enter Starting Detail Number" and stores the result in `ui_view_instance`. That string goes straight into the `uiWindow_renmuberAllViewsUI_view` constructor as the window title. The name suggests a view or instance, and the next line declares the real view as `view`, so it reads as if two views exist. Renaming the local to `windowTitle` matches how `StaticRefs.windowTitle` is already named and makes the constructor call read clearly.

The rename is local to this method. The new name is an unqualified local, so it does not clash with the `StaticRefs.windowTitle` member. Nothing else changes: the concatenated text, the constructor arguments, `ShowDialog`, and the DataContext cast stay the same. The misspelled class name `renmuber` is probably worth fixing separately because it touches other files. No new test is needed; the rename leaves the concatenated title text and the constructor call unchanged.